The client for the user "retComperesAuth" web service does not build. Its client class calls the operation and reads the string result from the response body, but the service contract and the request and response message types it depends on are missing from its namespace. The same gap exists in the exit, audit, alert and banner service clients. We need these clients to compile again and to exchange messages the Java-style SOAP endpoint accepts. That means a request element named retComperesAuth in the http://ws/ namespace carrying a string param, and a reply carrying a string return value.

Right now the file holds only the client class for the retComperesAuth service, and its method ends with `retVal.Body.@return`. Nothing in the namespace declares the contract interface the client talks through, or the request and response types whose `Body` it reads. The build probably fails on these references. The other service client files have the same hole, so I'm treating them all as one fix and keeping each one's shape identical to the others.

I'll add the contract interface with `ServiceContractAttribute` in the http://ws/ namespace. Its ConfigurationName must match the endpoint contract name in the app config, so that config entry still needs a look. The one operation uses `Action=""` and `ReplyAction="*"`, which suits a document/literal endpoint that ignores SOAPAction. For the messages I'm using unwrapped message contracts whose single body member is named after the operation or its response, in http://ws/. The inner body classes are data contracts with an empty namespace, so `param` and `return` go out as unqualified child elements, which is what such endpoints usually expect. I could lean on the wrapped default or on XmlSerializer types instead, but that would change element qualification and break interop. With `EmitDefaultValue=false`, a null param is left out rather than sent as nil. The `@return` name is needed because `return` is a keyword, and it keeps the existing `retVal.Body.@return` read working unchanged.

A test should serialize a request and check three things: the body element is retComperesAuth in http://ws/, the param child has no namespace, and param is left out when null. It should also deserialize a sample response, check that the string in return reaches the client method's result, and confirm the project compiles with all five clients together.